In the home inventory, switching to the carry items' tab after the empty materials' tab leaves the item thumbs unresponsive. Tapping an item doesn't open its detail, so the player can't sell it there. Thumbs should always react to taps, and selling should update both server and client money.

The item thumb setup calls setItem with the Full type on the param's item, but it never sets the button mode. When the materials' tab is empty, its thumb is cleared, and a cleared thumb is left disabled. Reused for a carry item afterwards, it probably stays disabled, so the tap goes nowhere. The samurai and weapon thumbs already set their mode every time they are filled. I'll do the same here and call setButtonMode with eBtnInputMode.Enable after setItem. I prefer that to re-enabling in the clear path, because the fill path is the one that knows the thumb is usable, and it matches the other thumbs.

The test should walk the real flow. It opens HomeInventry, picks the player's category 5, ID 1 item, taps Filter2, taps the first ItemThumb clone, then taps SellButton in UIItemSell. It then checks three things: the server count drops by one, the server money rises, and the client ParamManager's money catches up to the server's.